The product lookups in Dalnovio.Feature.Produto still read their searchable column names through the old `ToDescription()` call on the entity `Field` enums. That call is being retired in favour of the shared enum-description helper in Dalnovio.Common.Utils. The lookups should build their search column lists through the common helper, and search should behave the same as today.

CategoriaProdutoAnaliticoViewLookup passes its base constructor a string array of searchable columns. It builds that array by calling `ToDescription()` on `CategoriaProdutoAnaliticoEntity.Field.Codigo` and `Field.Descricao`. The same pattern sits in the sibling lookups: Unidade, CategoriaProduto, FiguraTributaria, GrupoComponente, CategoriaAtivo, Atributo, Ncm and Produto.

The project is standardising on `GetEnumDescription()` from Dalnovio.Common.Utils. So each constructor switches to that call, and each file gains the `using` for that namespace. Otherwise the extension won't resolve.

I'm swapping the extension call rather than hard-coding the column strings. That keeps the field enum's description as the single source of the column name. It only works if `GetEnumDescription()` returns the same `[Description]` text `ToDescription()` did; I still need to confirm that, because a mismatch would silently break search.

Sibling files also have other leftover usages to clear up:
- GrupoComponente uses `Schema.Table.Field.ID_GRUPO_EMPRESARIAL.ToDescription()`.
- CategoriaAtivo uses `GetFieldName`.

A test should check that each lookup's search columns still equal the expected code and description column names.